When a field point is coded with a column code that lacks its number (for example "COL.C"), the code parser notices the problem, but the warning never appears in the processing report. Parser warnings should reach the report's issues so surveyors see why their code was misread.

Today CodeProcessor.Process collects issues from object building, such as the round object that cannot be built from two points. Judging by the expected text, the parser probably already produces a message like "для COL нужен номер: COL1" for a column code without its number, but that message is dropped before it reaches the report's Issues. Users get a silently guessed number and no explanation. The fix is to carry the parser's warnings into the same issue list the processor returns, not to log them somewhere separate, because the report is what users read.

Which point or code each warning should carry, and whether it is a Warning or some other level, still needs checking against how the parser reports it. The test runs a single point coded "COL.C" and asserts that the resulting report holds exactly one issue with that text. That pins down that the warning is forwarded exactly once, with no duplicate and no extra noise.